The monthly attendance summary report reaches the database by a roundabout route: each query, scalar read and statement goes through a factory-and-wrapper path whose helpers have unclear names. Reading rows from the grouped summary also goes through unclear helpers instead of plain indexing. This makes it hard to tell which connection a given DBName ends up on and what each row read does. The report should talk to the configured database for DBName directly and read summary rows plainly, while keeping the same SQL, paging, row count and returned table. Sibling report classes should follow the same pattern.

Right now the method gets a helper from `VesperMarker.Serialize(new DbHelperFactory(), DBName)` every time it needs the database. Queries go through `Supplier.Select2(helper, sql)`, and the other calls are `GetSingleString` and `ExecuteSql` on that helper. Rows of the grouped `summary` table come from `InstanceHolder20.Scale(summary.Rows, rowIndex)`, and cell values come from `Sentinel0053.Round(row, columnName)`. The `currentRow`, `cellText` and `cellValue` lambdas in the main loop sit on top of those two calls. None of these names say what the call does, so someone reading the report has to dig through several layers to confirm that a query is only a query.

What I want is for every database touch to say plainly what it is. That means a `DbHelperSQL` built from `PubConstant.GetConnectionString(DBName)` plus `DBName`. Reads call `Query(...)`, scalars call `GetSingleString(...)`, and statements call `ExecuteSql(...)`. Row access becomes `summary.Rows[rowIndex]` and `currentRow()[columnName]`. The SQL text, the `StringResources` keys and the `IntConstants` lookups stay exactly as they are. Only the route to the connection and the row reads change.

I could hold one helper in a local variable and reuse it. The sibling report classes, though, build a fresh helper at each call site. Copying that keeps the per-call behaviour the factory path probably had, and it keeps all the classes the same shape, so I'll match them here. I could also rework the factory itself, but other callers may depend on it, and this task is about making this report readable, not about changing that path for everyone.

There are edge cases I still need to check. I have to look at `Scale` and `Round` before I drop them. If `Round` does any rounding or converts nulls, plain indexing changes what `cellText` returns. The indexer hands back `DBNull` for a null cell, so I need to know how `InstanceHolder0247.Format` treats that. It also matters how an out-of-range `rowIndex` behaved before versus now, although the loop steps `rowIndex` by `IntConstants.Get(165912)` and should stay in range. I also need to confirm that `PubConstant.GetConnectionString(DBName)` resolves to the same database the factory picked for every `DBName` value callers actually pass. `markDay` still writes through `StaticHolder52.SetValue`, and I'm leaving it alone.

The same rewrite goes into the sibling report classes, whose summary, setting-check, bulk-insert and count calls follow the same pattern. Other files probably need it too, so I'll search for remaining uses of `VesperMarker.Serialize`, `Supplier.Select2`, `InstanceHolder20.Scale` and `Sentinel0053.Round`. That tells me whether they can be retired or are still used elsewhere.

A test should pin down a few things for a fixed month, employee filter and page: the returned `DataTable` holds the same rows, and `count` holds the same value as before. When the setting read through `GetSingleString` equals the `StringResources.GetString(22588)` value, the statement from key 692705 runs before the inserts. That same statement runs again at the end, before the method returns. A case with empty and null day cells should show that `cellText` and `cellValue` still produce the same trimmed, quote-doubled text that goes into the insert statements.